The hero selection panel reaches its own child objects through `base.transform` throughout, for example when it builds the hero head list, fills in the hero name and skill icons, slides in the summoner skill list, clears the scroll areas and runs the countdown. This noisy qualifier suggests the panel is reaching past an override when it is not, and it makes the lookups harder to read. I want these references written plainly, in the usual form for a MonoBehaviour, with no change at all in how the panel looks or behaves.

Today every child lookup in this panel goes through `base.transform.Find(...)`: the `heroZone/scroll/heads` and `heroZone/scroll/skills` containers when the head grid is laid out, the `nameZone` labels and the five skill sprites when a head is clicked, the `heroZone` tweens and skill entries inside the DOTween sequence, the `DestroyAllChildren` cleanup calls, and the `nameZone/time` countdown label. The `base.` prefix does nothing useful there. The class derives from MonoBehaviour, so `transform` already resolves to the inherited Component property. The qualifier only forces that lookup, and it makes a reader pause to look for a shadowing member that may not be there.

The fix is to drop `base.` and write `transform` wherever the panel uses it. One other option would be to cache the panel's Transform, or each child Transform, in fields during setup. That would change behavior and lifetime: the `heads` and `skills` children are cleared and rebuilt, and cached references would have to stay valid across resets. That goes beyond a readability cleanup, so I am keeping the `Find` calls exactly as they are and only changing how the receiver is written. I am also leaving the `this.ClickHeroHead` and `this.SelectSummonSkill` handler assignments alone. They are a separate style question and do not involve the inherited property.

The one case where this is not a no-op is if the class, or something it brings into scope, declares its own member named `transform`. Then unqualified `transform` would bind to that member and `base.transform` would not. Before making the change I need to search the whole class for such a declaration. If there is one, it should be removed or renamed first. Otherwise the dropped qualifier would silently send every lookup to a different object.

The lambdas in the skill-list sequence need a moment's thought. The callback that hides `heads`, shows `skills`, resets `SELECT_HERO_SCROLL` and adds the summon skill prefabs uses `transform` inside a closure. Writing it as `transform` still captures `this` and reads the same property when the callback runs, just as `base.transform` did. The timing and the target object stay the same. The path strings, the `SELECT_HERO_NAME` and `SELECT_HERO_SCROLL` constants, the sizes and positions, and the default `SelectSummonSkill` call on child `"0"` all stay exactly as they are.

Beyond this class nothing should need to change, since only the way the receiver is spelled changes and no public member moves. Other `base.` uses may remain elsewhere in the class outside the spots I am editing, and these still need a look, so the file ends up consistent rather than mixed. I should also check that the build is clean, with no new ambiguity warnings.

This is meant to be a no-behavior-change edit, so a test should confirm that nothing moves. Opening the panel should still create one head per career plus one, laid out two per row. Clicking a head should still fill the name, title and the five `skillIcon{head}_{slot}` sprites. Confirming should still slide `heroZone` out to -1000 and back to -640 with the summoner skills listed and the first one selected. Resetting should still empty both scroll containers. The countdown should still start from `initTime` on the `nameZone/time` label. An edit-mode test that builds the panel hierarchy and checks that `Find` on these paths gives the same objects before and after would pin this down cheaply.